The PEQ and GEQ curve-drawing code in the sound manager still indexes its starting cursor values through old enum names (EQ_LEVEL_NO, GEQ_BAND_FRQ) left over from the older type layout. The project should build against the current shared types, with cursors still starting at the first level and first GEQ band.

Right now the two curve routines seed their cursor from EQ_LV_PRM[(int)EQ_LEVEL_NO.Para0], and the GEQ one also reads Spec_Parameter.GEQ_FRQ_PRM[(int)GEQ_BAND_FRQ.No1]. The rest of this cleanup moves the screens onto the shared enums and counts: SPK_CH_EQ instead of EQ_CH, Spec_Parameter.PEQ_NUM and GEQ_NUM instead of NUM, and SPK_CH_MUTE instead of Mute_Info. I expect EQ_LEVEL_NO and GEQ_BAND_FRQ to be retired as well, which would leave these two references dangling.

Para0 and No1 both only ever meant "the first entry". Keeping a separate enum just to spell index 0 adds nothing, and the PEQ frequency beside them already uses a plain [0] through PEQ_FRQ_IDX_DEFAULT. So I will index with 0 directly rather than invent a replacement enum. I still need to confirm that Para0 and No1 really were 0, so the starting level and frequency do not move. The rest of each routine stays as it is. A test should pin the initial cursor gain to EQ_LV_PRM[0] and the GEQ frequency to GEQ_FRQ_PRM[0].